On the company details form, message boxes come up with an empty title instead of the program name. ConvertNull_EmptyStr returns Nothing for every input, so real values and fallbacks are both lost. Titles should carry the application name, and the helper should pass values through intact.

Right now AssemblyTitle is a constant empty string, so every message box on this form has a blank caption. ConvertNull_EmptyStr ignores both its arguments and returns Nothing. Callers expect it to give back the value itself, or the fallback when the value is missing. Instead they get Nothing every time. That turns real data into nothing and drops the fallback the caller asked for.

I'll make AssemblyTitle a read-only property that returns M_APP_NAME. A Const can't hold a value that isn't a compile-time constant, and other forms get the same treatment for their caption members. In ConvertNull_EmptyStr I'll give the parameters real names, value and defaultValue. It returns defaultValue when value is Nothing or DBNull, and value unchanged otherwise. The return type stays Object so that a value of any type comes back unchanged. A test should check three cases: DBNull and Nothing each return the fallback, and an ordinary value such as a string or a number comes back unchanged. It should also check that the title equals M_APP_NAME.